Two bugs affect Grafcet steps inside sub-grafcets. When a step's number matches a node's parent number, code generation can pick the wrong nested sub-grafcet, because a node at a deeper level with the same parent number also matches. Separately, when a sub-grafcet's first step is relinked, its input link type list is left empty even though its input number is set. Generated code and link tracking should reflect the real hierarchy and links.

While walking a step list, the code looks through grafcet_node_list for the node whose parent_number equals sl[c].step_number, then takes that node's grafcet. Parent numbers are probably not unique across the tree. A node nested further down can carry the same parent number as a direct child, so the first match may belong to the wrong depth. I add gn.level == level + 1 so that only the immediate child level is accepted. Matching on the full tree path would be more exact, but the level is already at hand here and is enough to tell the levels apart.

In the relink branch guarded by flag, the code resets link_input_type and link_input_number to new lists. It then adds only js.step_number, so the type and number lists end up with different lengths. I also add js.link_output_type so the two stay in step. A test should check that every step has the expected count of track input types after the steps are built.